In Maintain MarketWatch, ticking a column such as HIGH in a leg's column list (opened via File > New Market Watch, New) raises an error, because the check handler treats item text as a number. Column names should be tickable without any error appearing.

lvwColumns_ItemCheck is attached to each server-side leg list in CreateListViews. It calls CDbl on the item's text and forces the new state to Checked unless that value is 1. The items in these lists are column names like HIGH, so CDbl throws on non-numeric text and the user sees an error just for ticking a column. I am keeping the rule that only text whose value is 1 may be unchecked. I add an IsNumeric guard before the conversion with OrElse, so CDbl only runs on numeric text. Non-numeric text then falls into the "force Checked" branch. Catching the exception instead would hide other faults. Checking whether the text equals "1" as a string would change how numeric values such as "1.0" behave. I am also updating the summary comment to say that a column name is not treated as 1.

A test should open New Market Watch, press New, wait for lvwColumns0 to have items, and set HIGH as checked. It should then assert that no exception or message appears and that the item ends up checked. Probably other handlers in this form parse list text the same way, and they need a look.